Two crash points need fixing in the analysis features. Starting superimposition with no library selected in the superimposition library combo box fails. Loading analyses also aborts when one analysis XML file is malformed or unreadable. Instead, the user should be told which file failed, and the remaining files should still load.

StartSuperImpositionCommandExecute begins hiding lstAnalysis, GridSuperimposition and sampleImage and goes on with the superimposition work without checking whether cmbSuperimpositionLibrary has a selection. When SelectedValue is null, later code probably dereferences it and throws. Returning early when SelectedValue is null, before any visibility changes, leaves the UI as it was. I am not disabling the command through a CanExecute handler here, but that would be a reasonable follow-up.

In the file loop, tmpXml.Load(file) is called with no guard, so one bad file stops the whole loop. I wrap only the Load call and catch XmlException, IOException and UnauthorizedAccessException. Those are what a malformed, locked or inaccessible file raises. Other exceptions still surface as bugs. On failure I show a MessageBox naming tmpPath and continue with the next file. A test should cover a folder with one broken XML among valid ones, where the valid ones still load and one message appears.